The Exchange/Office 365 calendar importer should take its group name from the loader's own constants and should be able to use the shared calendar services. Imported groups must still be named and keyed "Exchange Calendar" wherever they come from. Events that cross midnight should appear on each day they touch, clipped to that day.

Today ExchangeCalendarImporter sets DisplayName and SourceId from ExchangeCalendarPluginConstants.Name in two places. One is the SetDefault extension. The other is the method that builds a group from getNewGroup. DisplayKey is then copied from DisplayName. The name now belongs with the loader, so I point both places at ExchangeCalendarLoaderPluginConstants.Name. Keeping the two in step matters because SourceId is probably what groups are matched on across imports. I need to check that the loader's Name is still "Exchange Calendar", since the day-view tests expect that group label for the default calendar.

I also import ManicTime.Office365Calendar.Services so the importer can reach CalendarItemService.GetTimes. GetTimes converts an item from the calendar's time zone to local time. It returns null when the item does not overlap the window and otherwise clips it to from..to. That probably replaces hand-rolled time conversion elsewhere in this file, which still needs a look. Tests should pin a late call crossing midnight showing as two clipped pieces on the 18th and 19th, all-day items marked inactive, and group colour and name.